In the nautical licence enrolment form, two fields start out as Nothing: the command object commgeca and the candidate's licence list tuttelepat. Any code that reaches them before they are assigned throws a NullReferenceException. Both should exist from the moment the form is built, so that early use works.

In iscrNaut, commgeca is declared as a MySqlCommand without New, so it stays Nothing until some routine assigns one. tuttelepat() is declared as an array with no bounds, so it is also Nothing until a ReDim or an assignment. Reading its Length, or looping over it with For Each, fails before then. iscrPATCQC has the same problem with its lists, and there they get created with New. I want iscrNaut to behave the same way.

For tuttelepat I use an empty array initializer rather than fixed bounds. The comment says the list is read dynamically on load and then updated as rows go into "patenti", so its size is not known up front. An empty array gives Length 0 and a For Each that does nothing. It still needs checking that the code that grows it uses ReDim Preserve and does not assume a non-empty starting array. For commgeca, any routine that still assigns New before use keeps working. A test should open the form and touch both fields before the load code runs, and expect no exception.